The chat window's channel tabs do nothing when pressed. No handler is wired to them, so a player cannot switch between World, System and the other channels by tapping a tab. The tabs should work: pressing System should show the server's notices without the world chat lines, and pressing World should bring the world chat back.

Today the tab objects under Main/MainPanel/Channel have nothing behind their press. The test works around this. After the private-chat checks it calls PlayerChat.Instance.OpenChat with the world channel directly, and a comment says the tabs carry no click handler. The panel already registers its other button callbacks with MonoToScript, so the natural fix is one more registered function. Each tab's Param1 would carry its channel number, and the handler passes that, parsed, to PlayerChat.SwitchChannel. I'd rather not write a separate handler per tab. The function also has to be unregistered alongside the others, or a stale handler is left behind after the panel closes.

The test should stop calling OpenChat and press the real tabs through Session.Press. After pressing System, the rows should contain "Dance contest at eight!" and must not contain "Hi Dancer!". That checks filtering and not only switching. After pressing World, "Hi Dancer!" should be back. Both checks poll through FrameLoop.Run with a 5-second limit. The later business-card step still expects to be on the world channel, and that holds here.